In the generated Java code, OpenAPI string properties with format "date" come out as LocalDateTime, the same as "date-time". A date-only field then gets a time part it should not have. Such properties should map to java.time.LocalDate and have the matching import.

Right now TypeResolver's "string" case returns typeof(DateTime) whenever the format is "date" or "date-time". JavaTypeMapper writes DateTime as LocalDateTime, so both formats end up as the same Java type. The cause is that this CLR-level mapping treats the two formats as one. The fix is to send "date" to typeof(DateOnly), which keeps the two apart as distinct CLR types. The downstream mappers already key on CLR types, so I'd rather do that than special-case the format later in the Java writer. "date-time" stays DateTime and "uuid" stays Guid. The separate "Date" type name still returns DateTime, and I leave it alone.

Two other places have to learn about DateOnly. JavaTypeMapper needs an entry DateOnly → "LocalDate". ImportResolver needs to emit "import java.time.LocalDate;" for both DateOnly and DateOnly?. I also update the class summary to list LocalDate. For the test, I'd use a model with a "date" field and a "date-time" field. It should check that both imports appear in order and that the fields come out as LocalDate and LocalDateTime respectively.